The QuickTime presentation's audio format relies on a cached "16-bit" quality string, and that pointer may not stay valid for as long as the format is in use. The quality text should read "16-bit" on every call, for the whole life of the process.

In QuickTimeGetAudioFormat, the static pcmQuality is filled once, on the first call, from StringGetSBytePointer(StringCreate("16-bit")). It is then probably handed out in every AudioFormat allocated with @new. I have not confirmed that StringCreate hands back a buffer that nothing ever frees or moves. If it does not, the cached sbyte* can go stale while later formats still point at it. A fixed, unmanaged copy avoids that, so I will use Marshal.StringToHGlobalAnsi, which returns an HGlobal block that stays put until it is freed explicitly. That also needs the System.Runtime.InteropServices import. The block is allocated once and deliberately kept for the life of the process. The null check stays, so there is no repeated allocation.

A test should call QuickTimeGetAudioFormat several times, and ideally also after other string churn. It should check that the quality field still decodes to "16-bit" on each call and that the codec is still Int16Little.